The display settings panel sometimes keeps stale references to its pull-down cells. After a cell object is destroyed, the cache treats it as still present and never looks it up again. The screen then works with dead objects and can fail. The cache should notice destroyed cells and find them again.

CacheReferences fills four fields, _displayPullDown, _screenModePullDown, _resolutionPullDown and _aspectRatioPullDown, by calling FindPullDownCell with a name. It does this only when the field passes an `is null` check. That check is a pure C# reference test. These look like Unity objects, and a destroyed Unity object keeps a non-null managed reference while its overloaded equality reports it as null. So a cell that was destroyed, for example when the panel is rebuilt, is never looked up again, and later code touches a dead object.

The fix is to use the Unity implicit bool conversion (`!field`) instead. It covers both a truly null field and a destroyed one, and it stays short. I am keeping the lazy lookup pattern rather than refreshing every call, so lookups stay cheap when the cells are alive. A test should destroy a cached cell, call CacheReferences, and check that the field now holds the newly found cell. A second check should confirm that a live cell is not looked up again.